On some portal pages, currency fields fail to render. When the currency lookup comes back as an empty list, or a formatted value is missing, the page breaks. Any resulting error is then swallowed silently by an empty catch block. Currency handling should tolerate this data, and real failures should be reported through the DotNetNuke module error mechanism instead of disappearing.

In the currency branch, the code deserializes response.Currency into a List<LookUpWrapper> and checks only that it is not null before reading objcurrency[0]. An empty array therefore throws an argument-out-of-range exception. Separately, value1 comes from FirstOrDefault over lstFormatedValues and can be null when no entry matches item.Key. Calling Replace on it then throws. Both exceptions land in the outer catch, which is empty, so the page just stops populating fields and nobody learns why. I'll require Count > 0 before indexing and use a null-conditional on value1. Convert.ToString on a null string yields null, so a missing value becomes a null field rather than a crash.

Rather than making the catch smarter or logging by hand, I'll call Exceptions.ProcessModuleLoadException(this, ex). The same call is going into the other module controls, which keeps reporting consistent. I still need to check that this file imports DotNetNuke.Services.Exceptions. Tests should cover an empty currency list, a missing formatted value, and that a thrown error gets surfaced.